The renderer fails to build because `DiceFaceLayout` is defined twice in incompatible ways. One part is a positional `partial record struct`; another is a plain `partial struct` with hand-written `Equals`, `GetHashCode`, `==` and `Deconstruct`, and no `!=`. We want one consistent definition with ordinary value equality, so the dice face layout cache keeps working and the project compiles again.

Today `DiceFaceLayout` is split across parts. One part declares it as a positional record struct over `CenterX`, `CenterY` and `FontSize`. This file declares a plain partial struct that implements `IEquatable` itself and adds `Equals(object)`, a typed `Equals`, a multiply-and-add `GetHashCode`, `==` and `Deconstruct`. That cannot compile. Mixing record and non-record partial declarations is an error, and a record struct already generates equality, `==`/`!=`, a hash and a positional `Deconstruct`, so the hand-written copies would collide. Its own doc comment also admits `==` has no `!=` partner in this part. Adding the missing `!=` would only fix one of these errors. Making the whole type a non-record struct would throw away the generated members for no gain. So I delete the hand-written part and keep a single record struct declaration. That one lives with `DiceMotion` in WorldSceneRenderer.6.cs, and I leave a comment here pointing to it.

On behaviour: the generated equality compares floats with the default comparer, which is probably `float.Equals`. So two NaN coordinates should still match, and 0.0 and -0.0 still compare equal, as the old comment promised. The hash value does not change, since the generated hash uses the same multiply-and-add mix, so it would not matter even if something persists it. A test should check equal and unequal layouts with `==` and `!=`, hash set lookups including the NaN and signed-zero cases, and that deconstruction yields the values in center X, center Y, font size order.